If the program was interrupted during an earlier exit, a stray SG2008DB.tmp can remain in the data folder. After that, the catalogue is never compacted on exit again, and the failure is silent. Exit should compact the catalogue even when such a leftover exists.

Today the exit compaction asks Jet to compact SG2008DB.mdb into SG2008DB.tmp, deletes the catalogue and moves the copy into its place. Jet's CompactDatabase probably refuses to write over an existing target. Any failure lands in the catch, so one leftover tmp file blocks compaction at every exit after it. The delete-then-move order also leaves a window where the catalogue is gone. So the closing code will remove any old tmp first and then use File.Replace. That swaps the copy in one step, and if it fails the catalogue stays as it was.

The exit test in this class already fills ProducersFiltered, records the catalogue's length and rows, and then closes the window. I'll write a SG2008DB.tmp there just before the close, so the test runs into exactly the leftover case. The checks that follow on closing should then show the catalogue was still compacted with its rows intact. Without the fix they would probably fail. I'm also making Execute internal, because the document test needs it to rewrite a FileName in the Files table.